Two printing problems need fixing. On the Danish and Norwegian labels, the QR code bitmap is generated at a pixel size that does not match the area it is meant to fill. Its intended size is 16–24 mm, converted for the printer's DPI. Separately, when an invoice is opened in print preview and then printed from there, the printout does not start at the first line, so items are missing. Both the labels and the invoice printed from preview should come out correctly and complete.

In both label routines, barcodeH_mm is produced by MmToUnitsDk or MmToUnitsNo and clamped between the 16 mm and 24 mm equivalents. barcodeW_mm copies it, because the QR is square. Despite the "_mm" suffix, these values are already in those helpers' units, which I take to be 1/96 inch. The pixel size is then computed with MmToInchesDk/No, which treats the value as millimetres a second time. So qrPxW and qrPxH do not match the physical size intended. I can't rename the variables cheaply in the middle of this layout code, so I'll convert directly: divide by 96 to get inches, then multiply by DpiX/DpiY. I'll also add a comment stating the unit, so nobody "fixes" it back. I should confirm that MmToUnitsDk/No really use 96 per inch before relying on the divisor.

The invoice problem comes from state captured by the PrintPage lambda. currentIndex and currentPage advance as pages render. A preview renders every page, so when the same document is then printed, the counters are already at the end. Resetting them in a BeginPrint handler puts the reset at the start of each print pass, preview or real. That beats resetting once before creating the document, which only covers the first pass. I still need to check how the reset interacts with the enclosing while loop on currentIndex < invoiceItemsQuntity, because that loop depends on the same variable to terminate.

To test, print a multi-page invoice through preview and then print from the preview. The output should start with the first item and page numbering should start at 1. For labels, the QR bitmap side in pixels should equal the clamped size in inches times the DPI, at both the 16 mm and 24 mm bounds.